Pressing OK in the item dialog of the document editor always closes the dialog, even when the business rules refuse the edited item. A refused item stays new or in edit, the dialog is gone, and the user loses what they typed with no way to fix it. OK should only close the dialog when the item is really saved. If a rule refuses it, the rule's message should still be shown and the dialog should stay open, so the user can correct the entry and press OK again.

Right now WorkspaceDialog sets DialogResult from the button and calls Close. OnFormClosing raises WorkspaceDialogClosing exactly once, with an args object that only carries the button. The handler in the editor responds to OK by calling StavkiNavigate.EndEdit. When a rule fails, EndEdit leaves the item new or in edit mode, but the handler cannot stop the close, so the form goes away anyway. I want the args to derive from CancelEventArgs. The handler can then set Cancel whenever StavkiNavigate is still IsNew or IsEditMode after EndEdit, and OnFormClosing copies that onto the form's own e.Cancel. I could have made the handler reopen the dialog, but that would drop the controls' state. Cancelling the close keeps everything in place.

Some edge cases need care. After a refusal, m_Closing has to be cleared and m_Button reset to Close, so that a later OK or window close goes through the handlers again. Setting DialogResult inside the close method would also end a modal form on its own, so that assignment has to go. Also, the rule's message box runs inside the handler and pumps messages, so a second close could arrive in the middle of that. A m_Deciding flag refuses any close that comes in while handlers are still deciding. The summary comments should say that a handler can cancel.

The test wires a SmetkaRules that rejects an empty Opis onto StavkaRules. It opens the dialog with New and presses OK. A timer closes the rule's message box. The test checks that the dialog is still visible and the item is still new. It then types "treta", presses OK again, and asserts that "treta" was saved as the only item.